When a strategy is loaded, it is added with an empty column list, so anything that reads a strategy's columns gets nothing back. Section selections from separate loads also seem to run together in the selected-sections string. Strategies should carry their columns, and section entries should stay distinct.

Right now the code fetches the strategy's columns into dtGet through _objStrategy.GetColumnsForStrategy and uses dtGet.Rows.Count to decide whether to add a new Strategy to _strategyList. It then passes ar to that Strategy, but nothing ever puts the rows into ar, so every stored strategy has an empty column list. The fix is to copy each DataRow of dtGet into ar before the Strategy is built. The count check already gives "only add when there are rows", so I keep it as it is. I also update the comment so it no longer says the list is always empty.

The section code has a related problem. Before the loop over dtColumns rows, _selectedSections may already hold entries from an earlier pass. The loop probably appends section IDs, so the new ones are likely glued straight onto the old ones with no separator. I add a comma first, but only when the string is non-empty, so there is no leading comma on the first pass. This only works if the loop body adds its own separators between the rows of one pass, and I still need to check that.

A test should load a strategy with columns and assert that its column list holds those rows. It should also load sections twice and check that the IDs from the two loads come out comma-separated, with no leading comma.